In the severed-volume generator, the two body-part variables are named the wrong way round. The one read from the copy is called "original" and the one read from the source is called "new", so the copy step reads backwards. The names should match where each part comes from, so readers can trust the code.

Right now `originalBodyPart` holds the `MechBodyPart` taken from `volumeCopy`, and `newBodyPart` holds the one taken from `original`. The call is `originalBodyPart.CopyValuesFromOldBodyPart(newBodyPart)`. Following the real sources, the copy's body part already pulls its values from the original's body part, which is the correct direction. The code behaves correctly. It just reads as if the original were being overwritten from the new piece, and that invites someone to "fix" it into a real bug.

I'll swap the names so that `newBodyPart` comes from `volumeCopy` and `originalBodyPart` from `original`. The call then reads `newBodyPart.CopyValuesFromOldBodyPart(originalBodyPart)`, which matches the method's wording. I'll also reorder the null checks to match. Runtime behaviour should not change: the same component receives values from the same source, and both nulls are still guarded. Any existing test that checks the severed copy inherits the original's body-part values should keep passing.